The basic-info pages for machines, operators, places, lines, stations and plastic parts need to add, edit and delete records, but the shared data helper offers no generic way to write an entity. Each business class would otherwise hand-write its own SQL. A single reusable way to insert, update by key and delete by key is wanted, and editing must leave columns the caller didn't set untouched.

DbHelper already has Execute, which takes SQL and a parameter object. It also has QueryGrid for EasyUI grids and QueryJson. None of these writes an entity. The entity classes carry table names like tb_Machine and tb_Place, so the type name can serve as the table name. The properties can serve as columns and parameters, which Execute binds by name. I'll build the column list by reflection. Insert writes only the properties that are non-null, so database defaults and identity columns the caller leaves null are skipped. Update takes the key column name from the caller because keys differ: MachineID, PlaceID, even plain ID on tb_Plastic. It sets every other non-null property, so a partial edit doesn't blank columns. Delete only needs the key.

There is an edge case. If nothing except the key is set, Update produces an empty SET and the SQL is invalid. Callers probably always send fields, but it's worth a look. Non-nullable value-type properties are never null, so they are always written. The BLL classes then reduce to one-line calls. Tests should cover adding, editing and listing the changed value. They should also check that deleting twice returns false the second time, which depends on Execute reporting affected rows.